When the procedures run on the tc and jv output files, the "OK" message table gets filled when a run fails rather than when it succeeds. Success is then reported for failed runs and not for successful ones. This misleads users about whether processing actually worked, so the confirmation should appear only on success.

Right now, after each fnExecuteProcedure call, the code checks whether the first two characters of the result string differ from Constants.OK. If they differ, it assigns getOkmessageDatatable() to tempDT or tempDT1. The condition is inverted. A failing run gets the success table, and a successful run leaves tempDT or tempDT1 untouched. The same mistake appears in three places: the _mResult check after tcOutputfile, the lcResultmsg check after JvOutputfile, and the later _mResult check in the JvOutputfile-only path. The fix is to change each comparison to equality, so the OK table is built only when the result begins with Constants.OK.

What happens to tempDT and tempDT1 on failure after these checks still needs a look. Substring(0, 2) will throw if a procedure returns fewer than two characters. That risk is unchanged and worth noting. A test should confirm that an OK-prefixed result produces the OK table and that any other prefix does not, for both files and both paths.